The task wizard in ReportsConfigurator no longer builds. It still refers to report type names (DETAIL, STOP, COLLECTIVE, TRIP and so on) and a validation result (NEXT_PAGE) that the shared type definitions no longer provide. It also imports UDT as a namespace, although the rest of the project now uses it as a type. The wizard should compile against the current definitions and keep its behaviour for each report type. On entering step 2, each type must still get the same page reset and load behaviour, and Next must still advance only after the page validates successfully.

The wizard keeps the selected report type in RptType and the last one that triggered an XML reset in lastSelectedRpt. Both start at the "general" value. When the user moves forward, the wizard calls CheckValidation on the current page and advances only on the success result. On step 2 it switches on the report type and decides how the parameters page should load. If sEditTaskWzrd differs from saveTaskWzrd, the page does not load at all. If the type differs from lastSelectedRpt, the list Tags are cleared and the page loads from XML. Otherwise it restores from the Tag when one is present. The code spells all of this with the old enum members, which are gone.

The cause is outside this file. UDT is now brought in with `using static`, so it is probably a class that holds ReportType. The menu code and the page registration code already use names such as EGeneralRpt, EFuelRpt, ERegionalReportsRpt, ECombinedAlerts, ERoutes2Reports and EPublicTransport. So this file has to move to the same vocabulary. App_Settings no longer seems to be needed here, though I still need to confirm that nothing in this file depends on it. The validation enum also appears to have changed: the value that means "go on" is now VALIDATION_OK, so the Next check has to compare against that instead of NEXT_PAGE.

A text rename is not enough. I have to map each old case to the new member that means the same report, or the wrong page gets reset. I anchor the mapping on the page class each case casts to and on how the page lists are keyed in the registration code. DETAIL and STOP use uctrlRptParamsPage, which fits the general and fuel lists. COLLECTIVE uses uctrlRptRgnParamsPage, which fits the regional type. ALERTS_REPORT uses uctrlRptAlertsParamsPage, which fits ECombinedAlerts. STARTUP and URBAN_DISTRICT use uctrlReportsPage, which fits the two public transport types. The TRIPS_REPORT branch writes wizard XML and should become ERoutes2Reports. The empty cases (TRIP, INTEGRATION, DISTANCE_TIME, SPEED, DRIVER) become EVehicleConcentrationReport, ETanks, EAutopark, EDustbinSystemsRpt and ECurrentTimeReport. Those empty branches do nothing, so a wrong guess there changes nothing today. I still want them to line up with the registration code so later edits land in the right place.

One subtle point is the starting value. RptType and lastSelectedRpt must both start at the member that the general case compares against. That way a first visit to the general type skips the XML reset and falls through to the Tag check, as the summary comment describes. If I set the start values to EGeneralRpt but renamed the general case to something else, the first visit would wipe the lists. That comment still says "DETAIL", so I may adjust its wording to match the new name.

Other files clearly move with this one: the export format switch, the menu visibility code and the page registration code. Any other file that still uses the old ReportType names, `using UDT;`, or NEXT_PAGE will fail the same way and needs the same treatment. I also still need to look at each page's CheckValidation implementation to confirm that it returns VALIDATION_OK on success. If it returns some other value, the wizard would never advance.

A test should cover each report type on step 2. It should check that a matching task-wizard name with a changed type clears the Tags and requests eRptFromXML. It should check that a repeat visit with a Tag set requests eRptFromTag, and that a mismatched task-wizard name requests eRptNotLoad. It should also check that a first visit to the general type does not reset from XML. Finally, Next should move forward only when validation returns VALIDATION_OK, and moving past the last page should close the dialog.